The app's one stored object, its domain root with things like the selected test set, must survive a save and a restart. A first start on a data folder that does not exist yet, or a corrupt data file, must start fresh. Otherwise users lose their choices, or the app fails at start.

Today `DataService.Load<T>` reads the whole file as text and hands the string to `CreateSerializer().Deserialize<T>`. `Save` builds a string with `Serialize(data)` and writes it out. The comment says a missing file throws FileNotFoundException so the caller starts fresh. But if the data directory itself is missing, `File.ReadAllTextAsync` throws DirectoryNotFoundException instead, and the caller probably does not treat that as "start fresh". So `Load` must create `AppInfoService.DataDirectory` first, which `Save` already does. I'll also move both methods to streams: `File.OpenRead` with `Deserialize<DomainRoot>(stream)`, and `File.Create` with `Serialize(stream, root)`. That way the serializer works on the file directly and no longer goes through a string. The serializer's stream overloads are typed to `DomainRoot`, so I cast through object. Any T other than the root fails with an invalid cast. That fits, since the root is the only thing this service keeps. `Load` then does its work synchronously and returns `Task.FromResult`, so its exceptions are thrown at the call rather than inside the task. I still need to check that the caller awaits it within its try block.

Tests should run the real start-up against a temporary data folder. One changes the selected test set, saves, restarts, and expects the same choice back. Another overwrites the file with broken JSON and expects the start page with the default test set. The start-up code should probably also be checked to make sure it catches more than FileNotFoundException.